When a Word document already holds an inline picture, adding another ink picture resizes and converts the first picture in the document rather than the one just inserted. The new picture should get the 100 by 50 size and the floating-shape conversion. Earlier pictures should stay untouched.

In the picture-adding code of ConvertWord, the call to InlineShapes.AddPicture inserts the picture at the selection range. The code then sets Width and Height on InlineShapes[1] and calls ConvertToShape on InlineShapes[1]. The collection is indexed from the start of the document, so index 1 is the new picture only when no inline shape comes before the anchor. On any later call, the earlier picture gets resized and converted, and the new one keeps its original size. Swapping the index for a count would be fragile, because the position depends on where the anchor sits. AddPicture already returns the InlineShape it creates, so I keep that return value and use it for sizing and for ConvertToShape. The wrap and positioning code after that works on the returned Shape s and should not need to change.

The test opens a document through interop and calls AddPicture twice with the same png. It then checks that InlineShapes[2] measures 100 by 50.